When loading an avatar's face, callers sometimes get the wrong result, or get it more than once. The face can be reported as loaded even when the bones or the makeup failed, because whichever part finishes last decides the outcome. It can also be reported again when makeup reports more than once. A failed face texture download can produce several failure reports, and then a success report after them. Turning on body filtering with no material list also crashes. Callers should get exactly one accurate result per load, and the crash should stop.

SetFace waits for both SetFaceBones and SetMakeup to report, then forwards the suc value of whichever callback arrived last. If bones fail and makeup then succeeds, the face is reported as successful. Makeup can report more than once, for example through DownloadTextures. Once boneFinish and makeupFinish are both set, every later report fires finishAction again. So the caller can get several results, and they can contradict each other. The fix is to keep each part's outcome in its own flag. The combined result is the AND of the two flags, and a guard makes it fire only the first time both parts have finished.

The texture download loop has the same kind of problem. finishCount goes up on every callback that gets past the character check, including failures. Each failure calls finishAction(false) and returns, so three failed textures produce three false reports. Because failures still count toward finishCount, a success arriving last can reach finishCount >= list.Count and report true after false has already gone out. I want one failure flag shared by all the callbacks. The first failure reports false once, later failures stay quiet, and the final success check also requires that nothing failed. I am keeping the existing counting, since failures still need to count toward completion. I am leaving the early check on whether the character still exists as it is.

In the materialList filtering, filterBody iterates userFigureVo.materialList before the null check further down runs. A figure with no materials therefore throws instead of reaching that check. Skipping the filter when materialList is null lets the null passes straight through to that check. The caller's list is still never modified, because filtering still works on a copy. I could restructure the method so the null check runs first, but that moves more code around than the problem needs.

Nothing outside this class should need to change, since the finishAction signatures stay the same. Callers that happened to rely on receiving several reports would probably see fewer now, and that is worth a quick look at the call sites. Tests should cover these cases. In SetFace, bones failing with makeup succeeding later gives a single false. Makeup reporting twice after bones gives exactly one call. Both parts succeeding gives one true. In the texture loop, one failure among several successes gives exactly one false and never a true, and all successes give exactly one true. Finally, filterBody with a null materialList must not throw.